The Oracle data-access code in the StudentMS pages is cluttered with throwaway locals. Nearly every handler copies the `SiteOracleServer` app setting into a `connectString` variable and the stored-procedure name into a `binder` variable, uses each once, and never touches it again. This noise is repeated across the login, profile, course and score code and makes the handlers harder to read. The wanted outcome is a more compact and consistent style, with no change in behaviour.

In this file, the profile-loading code builds an `OracleCommand` from a `binder` string holding "studentprofile.getstudentprofile". The course-reset handler and `lnkSave_Click` each read `ConfigurationSettings.AppSettings["SiteOracleServer"]` into `connectString` and put a procedure name ("studentprofile.resetCourses", "studentprofile.saveCourse") into `binder`. Each local is used exactly once, in the next constructor call. I plan to inline them. The connection gets the app-setting lookup directly and the command gets the procedure name as a literal. Evaluation order and values stay identical, so behaviour can't change. Only the locals go. `CommandType.StoredProcedure` and the parameter setup remain as they are.

I could instead pull the connection string into a shared field or helper. One page already has a `getConnection(commandText, type)` method, so that option is close at hand. But that would change structure across classes, and this is meant to be a purely cosmetic cleanup. Inlining keeps every method self-contained. The same edit applies to the login `Connect`, the profile save, `getConnection` itself and the score update in the other pages, where `connString` is the variant name. Before removing any local I need to check it isn't referenced later in its method, or the build breaks. Beyond compiling, no new test is needed. A smoke run of login, loading the profile, resetting courses and saving should still hit the same procedures.